The flat sequence structure's editor no longer builds against the current source model and shell APIs. The nested-diagram collection no longer offers positional lookup, the editing-menu keyword now lives under a different name, and the resource loader's return type has changed. Until this is fixed, the editor's frame commands do not work: "Add Frame After", "Add Frame Before" and "Delete Frame". They should behave exactly as before. New frames must land next to the selected frame, and the commands must appear only in editing menus raised on the structure itself.

The flat sequence editor view model finds the selected nested diagram in `FlatSequence.NestedDiagrams` and inserts a new frame relative to it. For "after" it calls `AddFrame(index + 1)`. For "before" it creates a `FlatSequenceDiagram` and inserts it at the selected frame's own index, which pushes that frame one slot right. Both paths call `NestedDiagrams.IndexOf(diagram)`. That call probably no longer resolves because `NestedDiagrams` is now exposed as a plain enumerable rather than a list. `Contains` still works there, most likely through LINQ, so only the positional lookup breaks.

The fix I'm choosing is to take a snapshot with `ToList()` and call `IndexOf` on it. I could instead write a counting loop or add an index helper to the model. A small local snapshot is the least invasive option, and it keeps the intent readable at the call site. The cost is one short list allocation per command, which is negligible for the handful of frames a sequence holds. I need to confirm that `System.Linq` is imported in this file. The `Contains` calls suggest it is, but I'll check rather than assume.

On edge cases: the "after" path is guarded by `Contains`, so `IndexOf` cannot return -1 there. I should check that the "before" path has the same guard in the surrounding code. The snapshot must reflect the collection's order at the moment of the lookup. That holds, because insertion happens after the index is computed and uses the model's own insert call, not the copied list. I also need to be sure nothing mutates the copy and expects the change to reach the model. Here nothing does: the copy is only read once.

The context-menu hook checks `args.CurrentKeywords.Contains(CreateMenuBindingKeywords.Editing) && args.ViewModelSource == this`. The keyword type appears to have been renamed, so I'll point it at `BindingKeyword.Editing`. The source check stays untouched, so frame commands are still added only for editing menus raised on this structure and not on nested elements.

The three command definitions cast the result of `VIDiagramNodeCommands.LoadVIResource(...)` with `as ImageSource`. That loader now probably returns an image source directly, so the casts are redundant. Depending on the new signature, they may also be flagged or even fail to compile. I'll drop them for the add-after, add-before and delete-frame commands and leave the unique IDs, labels, popup parent and weights (0.1, 0.2, 0.3) as they are. The disable structure editor has the same pattern for its subdiagram commands and is being adjusted in the same way. Any other editor still using `CreateMenuBindingKeywords` or casting `LoadVIResource` results needs the same sweep.

A test should pin down the ordering behaviour, since that is what the index change could silently break. Given a flat sequence with several frames, "after" on frame k should put a new frame at k+1. "Before" on frame k should put the new frame at k and shift the original to k+1. The frame count should rise by exactly one in each case. A test on the menu hook should confirm the frame commands appear for an editing menu raised on the structure and not for one raised on a nested element.